The mailing view forgets the date range. Every time it opens, it jumps back to the whole current month, even though the user picked a different period last time. It should reopen on the range the user last chose, and fall back to the current month only when none has been saved. Also, when a search finds mailings, the view shows no count of how many. It should show the registry's total label with the number found, as other lists do.

Right now the constructor always sets DtFrom to the first of the current month and DtTo to the first of the month, plus one month, minus one day. Dt_SelectedDateChanged already writes every date change to the config file straight away, so the choice is stored but never read back. The fix is to seed the pickers from app.Conf.LastMailingDtFrom and LastMailingDtTo, which are probably the nullable values the handler writes. Each falls back to the month default on its own with `??`, so one saved date and one missing date still gives a sensible range. I keep that handler rather than adding a separate save step. Setting the pickers in the constructor makes it fire and write the same values back, which is harmless, and I update its summary to say so. It still needs a look whether the handler reads both pickers: when DtFrom is assigned, DtTo has not been set yet, and I don't want a null to be written over the saved DtTo for a moment.

TextTotal starts out hidden and is never filled in. When count is above zero I set its text to Properties.Resources.registry_total_title, a colon and the count, and make it visible together with Grid. I need to check that the not-found branch hides it again after an earlier search that had results. Tests should cover three things: the saved range comes back on reopen, the month default applies when nothing is saved, and the total text shows the count.